When a GPS receiver has no fix, it sends NMEA sentences ($GPRMC, $GPGLL) with empty position, speed, course or time fields, and NMEAParser.ConvertNMEA fails on them. Such sentences should parse into an entry that is marked not valid, with zeros for the missing values.

Today the $GPRMC branch passes strArray[7] and strArray[8] straight to Convert.ToDouble, which throws on an empty string. Latitude and longitude go through ConvertDegreesMinutesToDegrees, which probably slices the string and so fails on empty input. The $GPGLL branch calls strArray[5].Remove(6) on the time field, which throws when the field is empty. A sentence that only says "no fix" therefore raises an exception instead of producing an entry whose DataValid flag is false.

Catching the exception around the whole sentence would lose the parts that are present, such as the RMC time and date. So I'll add an explicit empty-string check for each field. Empty speed and course become 0. ConvertDegreesMinutesToDegrees returns 0 at its start for an empty field. An empty GLL time skips ParseExact, so gpsTime keeps its starting value; I believe that is MinValue, but it needs a look. A non-empty time shorter than 6 characters still throws, and I'll keep the comment accurate about that. The test should feed a "V" $GPRMC sentence with empty fields and check three things: DataValid is false, Latitude is 0, and the timestamp is still 2016-08-14 09:43:34 UTC. It should also check that an all-empty $GPGLL gives Longitude 0.